The tests keep three separate copies of the helper that answers modal windows (message boxes get Yes and their text is recorded, other forms go to a callback). The copies have drifted and behave differently. I want one shared implementation that all test classes use, so fixes apply everywhere.

Today each test class answers dialogs its own way. The import tests define an internal `Reponses` that marks every modal form as seen and queues the callback with `BeginInvoke`, so message boxes the callback opens are answered on later ticks. `EcrituresTests` has a private nested `Reponses` that shadows it. That copy calls the callback directly inside the tick and records only non-message forms as seen. `AffichageTests.Pendant` builds its own timer inline. I will move the queued version next to `DossierEssai`, since every test class derives from it, and delete the other copies. I pick the queued version because it is the one that keeps the callback's own message boxes answerable.

`Pendant` becomes a thin wrapper that returns `reponses.Vus`. Today a null `remplit` would fail on the first non-message modal, so I pass a no-op instead. I use the fully qualified `BindingFlags` in the shared copy and stop relying on each class's `Prive`. Because `EcrituresTests` callbacks now run asynchronously, its dialog tests need to be rerun to confirm they still wait correctly.